Several problems in the loan interest calculator's paste-and-parse import and its input checks. Amounts written in 亿 are not converted to yuan. 万 amounts with many digits come out slightly off. A daily rate given in percent (e.g. 日利率0.05%) is not converted to the ‱ unit the daily rate is shown in; only monthly percent rates are converted today. The rate box and the batch principal edit accept text that merely contains a number somewhere. The batch edit also cannot work on several rows at once, although its prompt asks for that. Amounts, rates and validation should all be exact.

When a line of parsed text becomes a grid row, the amount in Cells[2] is checked for 万. If it has one, the number is parsed with float.Parse, multiplied by 10000 and turned back into a string. A following branch catches exponent forms ("E") and sends them through ClassCal.ChangeData2D. Float only carries about seven significant digits, so an amount like 1234.5678万 is rounded before it is written out. Nothing handles 亿 at all, so "1.5亿" is left as a string that later code cannot use as a number. I'll switch the parse to double and add a matching 亿 branch that scales by 100000000. The exponent fallback stays as it is, and its comment will now speak of double's wider limit. The test should pin down "150000000" for 1.5亿 and "12345678" for 1234.5678万, with no rounding.

For the rate, the code picks cobLilv's index from the kind of rate: yearly, monthly or daily, in that order, shown as ％, ‰ and ‱. The only conversion today is a special case for a monthly rate in ％, which multiplies by 10. A daily rate in ％, or any other combination, is passed through unconverted, so the number is wrong for the unit shown. Rather than adding more special cases, I'll look up the unit in "％‰‱" from the last character of _tmp. If it differs from SelectedIndex, I strip the prefixes and unit signs and scale by 10 to the power of (SelectedIndex − unit). That one formula covers monthly ％→‰ (×10), daily ％→‱ (×100), and the rarer conversions in the other direction. The parse moves to double here as well.

There are edge cases to check. If _tmp does not end in one of the three signs, IndexOf gives -1. The mismatch branch would then scale by a wrong power, or fail to parse. I need to check that _tmp always ends in a unit by this point, and that it is never empty, since Substring would throw. The test uses a half-width "%" while the comparison string has the full-width "％". I should look at whether the text is normalized to full width before this point. Otherwise the lookup misses. Test: 日利率0.05% gives index 2 and a rate of "5".

Both validation regexes are unanchored at the start. For the rate box, \d+\.?\d* matches any text that contains a digit. The principal pattern ends in $ but has no ^, so "abc12" passes. I'll anchor both so the whole string has to be a number. I'm keeping the existing patterns rather than switching to double.TryParse, so that exponents and signs still count as invalid.

The batch principal edit says it works on several rows, but dgRecord has MultiSelect set to false, so only one row can ever be selected. I'll set it to true in the designer. The selection loop in the edit handler probably already walks SelectedRows, but I should confirm that. A test should use Ctrl+A, enter 600, and check that every row's principal reads "600".

Last, the date dialog, FrmDate, is created and shown modally each time and never released. A form shown with ShowDialog is not disposed when it closes. I'll call Dispose after ShowDialog. Share.StrTrans carries the result, so reading it afterwards still works.